The test that checks the key menu wraps past either end repeats the same "hold a key, then advance two frames" steps by hand, once in a loop. A helper for this already exists later in the same test. The test should use that helper for every key press, so each press is handled the same way and the test is easier to read.

Right now KeyMenuWrapsPastEitherEnd calls Game.Hold with a hold of 2 and then Host.Frames(2) inline for its first presses. The DownArrow presses run inside a small for loop, and the JoystickButton0 press is also inline. A local function, Press, does exactly this pair, but it is declared only halfway down, just before the bird-menu section, and the earlier code does not use it. I am moving Press to the top of the test and using it for every press. The loop becomes two plain Press calls.

One thing is not a pure rewrite. Before, the second UpArrow hold was not followed by Host.Frames before the assertion on "(MogaBut) More games". With Press, two more frames now run before that check. That suits the other presses, where the assertion comes after frames have advanced, and the highlighted line should still be the wrapped item. Still, I need to confirm the test passes with the extra frames. The rest of the test, including the later Press calls, stays the same.